The module enum ends at SpeedGlobal (0x1F). It has no entries for several module types, and it lacks the alternate names that other code or configuration uses for modules it already lists. Those callers cannot refer to these modules. The enum should recognize both the missing modules and the alternate names, so they resolve to the right values.

Today the enum stops at SpeedGlobal = 31 and carries FalconFlowControl at 0x1A. Code that expects GPS_LBand, RemoteEchoTx, uP_DataLogger, uP_LightbarDisplays or ID_SEQUOIA has nothing to bind to. Neither do the older alias spellings such as GPS, FlowControl, eDisplay, ID_LIGHTBAR and VehicleSpeeds. I append the five new members right after SpeedGlobal, so they take 32 through 36 implicitly. I add the aliases as assignments to the existing members rather than as new values, because they name the same module and must compare equal.

With aliases, Enum.ToString and Enum.GetName become ambiguous for shared values. Lightbar now has two aliases, and FalconSoftware has two as well. Any code that round-trips names or iterates Enum.GetValues will probably see duplicates, so those callers need a look. The companion port enum takes the same approach of numbered entries plus aliases. Tests should pin the new members at 32–36 and confirm that each alias equals its target value.